The merchant and biller update routine uses a non-short-circuit `|` where a logical OR is meant. It also passes an empty do-nothing callback when downloading billers. Both make the code misleading to read. The same pattern sits in a sibling update routine. I want both cleaned up with no change in behaviour.

The merchant update check is `!String.IsNullOrEmpty(DeviceIdentifier) | forceUpdate`. That is the non-short-circuit logical OR on bools, so both sides always run. `IsNullOrEmpty` has no side effects, so the result matches `||`. Still, it reads like a typo, and a later edit could put a side-effecting call there. Switching to `||` keeps the outcome and states the intent. Separately, `categories.ForEachAsync` gets `(url, t) => { }` as a second argument, which does nothing. I want to call it with just the download selector. That only compiles if `ForEachAsync` accepts the single-argument form. I probably need to make that parameter optional or add an overload, and that still needs a look. The sibling update routine has the identical condition and callback, so I change it the same way to keep the two in step.

A test should confirm that merchant details still update when `DeviceIdentifier` is empty but `forceUpdate` is true. It should also confirm that billers are still removed and re-downloaded for every category without the callback.